A few spots in the main sub-scene code are harder to read than they should be and produce warnings. Two methods declare a local variable named `gameObject`, which hides the inherited component property of the same name. There are also casts to int on values that probably already are ints: the memory progress percent when building the achievement label, and the current car ID when opening the parts screen. I'd like these cleaned up so the code reads clearly and stops tripping warnings, with no change in behaviour at runtime.

There are five places to look. When the event buff icon root is missing, the code loads the "Prefabs/UI/Main/EventBuffIconArrayRoot" prefab, instantiates it, and stores it in a local called `gameObject`. It then reparents it under `transform`, resets its scale and position, and gets the `EventBuffIconArrayRoot` component from it. The girl quest list does the same for each quest. It instantiates "Prefabs/UI/Main/MainGirlQuestCell" into a local `gameObject`, parents it to `scrollView.transform`, places it at `(-14, -i*100, 0)`, and gets `MainGirlQuestCell`. `SSMain` derives from `SubScene`, and the bare use of `transform` suggests that is a MonoBehaviour. If so, a local named `gameObject` hides the inherited `gameObject` property for the rest of that block.

Right now the shadowing does no harm, because each block means the new instance every time. It is still a trap. Anyone who later adds a line there meaning "this sub-scene's object" gets the prefab instance without noticing. It is also the kind of thing analyzers flag. The fix is to rename the locals to say what they hold: `iconRootObject` for the buff icon root and `cellObject` for the quest cell. The statements stay the same apart from the name. I keep the `as GameObject` casts on `Instantiate`, since `Load` and the non-generic `Instantiate` probably return `Object`. I could switch to the generic `Instantiate<GameObject>`, but that is a larger edit than this cleanup needs.

Next is the achievement label. `memoryProgressPercent` is declared `int`. It is 100 when `memoryProgress >= 1`; otherwise it is the ceiling of the progress times 100, capped at 99 and cast to int. Wrapping it in `(int)` again before `ToString()` does nothing, so I drop that cast. The 99% cap and the `MakeNGUIColorString` call with the 230/190/230 colour stay as they are.

The other redundant cast is in `OnClickItemSlot` and a second click handler that does the same thing. Both assign `(int)GameData.Instance.user.UserInfo.Currentcar` to `GameData.Instance.carIDInPartsSubScene`. The cast is only redundant if `Currentcar` is already an int, or some type that converts implicitly to the type of `carIDInPartsSubScene`. I need to check both declarations before removing it. If `Currentcar` is an enum or a wider integer type, removing the cast would break the build or change meaning, and I would leave it in place. I change both handlers together so they stay consistent.

Edge cases are few because the behaviour should not move. The buff icon root is still created only when `eventBuffIconArrayRoot` is null, and `Open()` is still called afterwards either way. The quest loop still runs from 0 up to, but not including, `QuestSet.QuestCount`. Nothing else in the file should refer to the old local names, since they were scoped to those blocks. A quick search for any stray `gameObject.` use inside those scopes is worthwhile, to make sure nothing was relying on the shadowing.

For verification, the project should compile cleanly, with the shadowing and redundant-cast warnings gone. A test or manual check should confirm four things. The buff icon root appears under the sub-scene with unit scale at the origin. One quest cell is created per quest at the same vertical spacing. The achievement label still reads 99% just below completion and 100% at completion. Tapping either parts entry point opens MYPARTS with the current car selected.